The spatial warehouse model builder no longer builds against the current structural model and truss geometry types. The support type is now immutable, the bar-creation call takes its orientation vector under a different name, and several enum members it uses have been renamed or merged: the steel column type, the local load reference, and the ridge bar kind. The builder must compile again and produce the same 3D frames, purlins, gable columns, bracing and loads as before. Until it does, nothing that depends on the spatial analysis of a warehouse can run.

The builder in GalpaoEspacial turns the planar truss and frame data into a 3D model. It sets boundary conditions by reading a node's Apoio, flipping one flag such as Uy or Rz, and assigning it back. It adds purlins and gable columns through AcrescentarBarra with a named orientation argument. It decides wall bracing from the column type, and it copies distributed and concentrated loads from the planar load data onto each spatial frame. All of these touch types that have changed underneath it, so the file no longer compiles.

The support type now looks like an immutable record. Assigning ap.Uy = true or ap.Rz = true on the local copy is no longer allowed. The copy-then-reassign pattern already existed, so I keep it and only replace the mutation with a with expression before writing the result back to the node. The outcome is the same: one degree of freedom is restrained and the other flags are kept. I don't want to build a fresh Apoio3D from scratch here. That would force me to repeat every flag and risk dropping a restraint set earlier in the loop.

AcrescentarBarra now names its orientation vector referencia instead of referenciaDaAlma. Both call sites pass it by name: normalDoBanzo for the purlins and Vetor3.EixoY for the gable columns. Renaming the argument is all that is needed, and the vectors stay as they are. The column-type check for wall bracing moves from TipoDePilar.PilarPerfil to TipoDePilar.Metalico. That is the same meaning under the new name, so a steel column, a pinned base or an explicit bracing request still turns bracing on unless opts.ContraventamentoDasParedes overrides it. The local load reference becomes ReferenciaDaCarga3D.Local, and GlobalNoComprimento stays unchanged.

The load loop reads Distribuidas and Concentradas from plano. In the current shape those lists probably live on the load case, caso, so I read them from there and keep the filter by Barra == pl. The direction vectors built from the bar angle (ct, st) and the Transversal flag stay the same. I should still check that caso in that scope is the planar case matching the one being expanded. Otherwise loads could be applied from the wrong combination.

PontasDoBanzoSuperior treats a node as "upper" if it touches a BanzoSuperior or a Cumieira bar. The other modules now filter upper chords by BanzoSuperior alone, and CoberturaResidencial notes that the eave is included there. So the separate ridge kind is probably gone and its bars are now upper chord. Dropping Cumieira from the pattern should leave the detected ends unchanged, but I need to confirm that ridge segments really come out as BanzoSuperior. If they don't, a roof whose apex is only a ridge bar could lose a top node, although the ends are picked by X, so the extremes probably don't depend on it. The single-slope case, which returns one end, must still work.

For tests, I want to pin down a few things. Supports after the change should carry exactly the expected flags: Uy on the purlin-line nodes, Rz on the affected frame nodes, and the gable column feet as set. Purlin and gable column local axes should still follow the given reference vectors. Wall bracing should appear for steel columns and for pinned bases. Distributed loads in the local reference should end up on the spatial bars with the same magnitudes and directions as before. The upper chord ends should be found for both two-slope and single-slope trusses.